In the data track editor, deleting a track's first point now moves the series' start time to the next point. The editor still holds the start time it read earlier, so the start box and a later save can be wrong. Any start-time change the user has typed but not yet stored would also be lost or misapplied. The shown and saved start should follow the new first point, and any pending change should carry over by the same amount.

The form keeps trackStartTime as a pending start that StoreStartTime later writes back to the series. In the refresh path, one branch resets it to DateTime.MinValue; otherwise it is left alone. The method that loads the selected series takes it from SelectedDataSeries.StartTime or sets MinValue. That was fine while a series' start could not change under the editor. Now the series' RemoveAt, when index is 0 and entries remain, shifts the remaining elapsed seconds down and advances startTime by that shift. After such an edit, the untouched trackStartTime points at the old start.

Taking the series' start outright would throw away a shift the user has typed but not stored. So I'll record the series' own start, as seriesStartTime, whenever trackStartTime is taken from it, in both the load and refresh paths. In the non-reset refresh branch, I'll rebase it as the new series start plus the pending offset, trackStartTime minus seriesStartTime. With no pending shift that equals the new start. A test should delete the first point with and without a pending shift and check the resulting start each time. It should also check that deleting a point other than the first leaves the start unchanged.